The label-printing test parses pdftotext's -bbox output by hand with an inline regex to get each word's position in the printed PDF. Other tests that need word positions would have to copy that parsing. Word-position extraction should be a shared test helper that any test can reuse.

Right now the test in LabelPrinterTests calls Ui.PdfText(pdf, "-bbox") and runs a regex over the XML-ish output. The regex captures xMin, yMin, xMax and yMax plus the word text, and the test builds an anonymous object with Text and a four-element Box array, parsed with the invariant culture. The code is specific to this one test, so any other test wanting word coordinates would duplicate the regex, the group indices and the culture handling. That is also the reason the file carries a Regex using.

I'll move this into the Ui helper class as PdfWords, sitting next to PdfText. It returns a list of named tuples (Text, Box) so the test's existing words[i].Text and .Box accesses keep compiling. I'm using tuples because an anonymous type can't cross a method boundary. Box keeps the same order and units: points from the page's top left corner. The test file then drops its Regex using. The observable behaviour of the label layout test should stay unchanged, and it still pins down the six label positions.